The test host wires both rods to the same controls, so holding one key drives both and the tests cannot tell the rods apart, unlike the real game where each rod has its own keys. Also, a script that releases a key and then holds it again in the same frame should leave the key held.

Right now the host adds a MoveStick to each of playerStickLeft and playerStickRight and sets only otherStick. Both rods therefore run on MoveStick's default controls. That is why the current test sees "hold q" give the right rod a z velocity of 70 while the left rod moves as well. In the engine the inspector sets the controls per rod, so I will give the right (field) rod its own set: primaryButton "Fire2", secondaryButton "Fire1", primaryKey "w", secondaryKey "q". With that, q should move only the left rod, w only the right, and q held while w is held should act as the right rod's secondary and scale its spin. I still need to check what MoveStick's defaults are, to be sure the left rod keeps q as its primary.

The new test wants to release q and w and then hold q again before the frames run. In the "hold" case I remove the name from `released`, so the later command wins and the key just stays held instead of being both released and pressed. I have not checked whether the reverse order, hold and then release, needs the same treatment. The test should pin down which rod moves under q and which under w, and the 2.5× spin with q held. After the release-then-hold sequence, the left rod should spin and the right should not. While the GUI is locked, the left rod's velocity should stay at 0.